The nested helper in Mothra that drives the beam-slip sidestep has meaningless names: afj, hpx, hpy, hpz. That makes SlipBeam hard to read and maintain. Give the class, its fields and its method descriptive names. The dodge must behave exactly as it does now.

Mothra holds a small sealed class, afj, that captures state for the beam-slip dodge. Its hpx field is the owning Mothra, to is the dodge target, and hpy caches a delegate. Its method hpz takes a progress value q and a delta h. It flies the moth toward to at 60 times S, sets flapRate and flapAmp, and rolls spin along a sine of q. SlipBeam in another file builds an afj, fills in hpx and to, and hands Over a cached delegate through hpy ?? (hpy = hpz). None of these names say what the code does. I plan to rename the class to SlipScope, hpx to moth, hpy to slipStep and hpz to Slip. I will keep to, since it is already clear.

This is a pure rename. The class shape, the cached-delegate idiom and every numeric constant stay as they are. I considered turning the class into a lambda, but that would change allocation and caching behaviour, so I won't. SlipBeam's references to the class, the field, the cache and the method all have to move with the rename. The build is the real check. Beyond that, a quick in-game dodge should show the same roll and flap as before.